The product's root namespace is being renamed from PelreLin.DIAStudio to PelreLin.DranoVel across the codebase, and this hardware-configuration communication class for AS devices still lives under the old namespace and imports the old one. Once its sibling files and the namespaces it depends on move, this class no longer sits with the rest of Plc.Function.HWConfig and its references to the old names break. It needs to move to the new namespace and refer to its dependencies by their new names, with no change in behaviour, so the project keeps building and the remote-module error reporting keeps working.

This file declares the partial class ASHWCommunicationManager, derived from HWCommunicationManager, in PelreLin.DIAStudio.Plc.Function.HWConfig. It imports a set of PelreLin.DIAStudio namespaces, including Communication.CommProcessMgr, Configuration.CommonModel.Hardware, LCWizard, Localization.Resources, Plc.Devices, PLC.Devices, ProjectFile.Latest, UIFramework and its ErrorList module. Deep in the remote-RTU handling, when a module's rack and slot match, it builds an error string through DIAStudio.UIFramework.UIFrameworkManager.LanguageManager, a name that only resolves because the enclosing namespace begins with PelreLin.

The need is the rename. The sibling HWConfig files already declare PelreLin.DranoVel.Plc.Function.HWConfig, and the class is partial. If this file stays in the old namespace, its declaration no longer merges with the other parts of ASHWCommunicationManager, and the HWCommunicationManager base type probably stops resolving. So I move the namespace declaration and update each using directive to the matching PelreLin.DranoVel name. I keep the same set of imports, including both the Plc.Devices and PLC.Devices spellings, and do not clean them up here, so the change stays a plain rename.

The inline references need care. The unqualified DIAStudio.UIFramework prefix would still resolve against PelreLin.DIAStudio, since the enclosing namespace still begins with PelreLin, and fail once UIFramework has moved. I could shorten it to UIFramework.UIFrameworkManager, which the neighbouring call for "BOP_HWconfig" already uses. Instead I write the full PelreLin.DranoVel.UIFramework.UIFrameworkManager path, matching what a sibling file does for the same calls, so the meaning stays clear whatever the enclosing namespace is. The "BOP_HWconfig" call uses the relative UIFramework name and stays as it is, because it resolves under the new namespace as well.

Edge cases come from the rename being only partial elsewhere. Some sibling files still import PelreLin.DIAStudio.Configuration.ModuleSetting.Model, PelreLin.DIAStudio.Security or PelreLin.DIAStudio.Resources, so not every namespace has moved yet. Every namespace this file imports must actually exist under DranoVel. In particular LCWizard, LCWizard.Interface and PLC.Devices still need a look in the projects that define them. Any other partial parts of ASHWCommunicationManager elsewhere must move at the same time, and any string-based references to the type, such as reflection or serialized type names, need checking.

The build is the main test. Beyond that, a check should confirm that the remote-RTU connection failure still produces the same localized message, built from the HWC_MODULE_REMOTE, NWC_IP and HWC_MSG_FAIL_CONNECT_IP keys together with the module name and IP, and that it still goes to the error list under "BOP_HWconfig". It should also confirm the message is reported only for the module whose rack and slot match.